The monthly summary in the sales window works out the mall's share as a fixed 5% of gross sales. The administrator and collaborator figures beside it are all reduced by the configured rate, `taxa`. If that rate ever changes, the mall line no longer matches the deductions it is meant to explain. The mall share should follow the same configured rate.

While in this class, I also want to fix some misspellings: the public service/product DAO property, a local variable, and a comment. I also want to tidy how a loaded sale fills in the client name and value, with no visible change.

The status bar is filled in three steps. The administrator's line adds up every collaborator's half of their net sales, plus the administrator's own monthly total minus `taxa` times that total. Each collaborator's line is their total minus the `taxa` share, divided by two. The mall line, `totalShopping`, is `obterTotalMensal(mes)` multiplied by a literal 0.05, or 0 when the query returns `DBNull`. So the mall's cut uses a hard-coded rate while every other deduction on the same bar reads `taxa`. If someone adjusts `taxa`, the net figures move and the mall figure does not.

I will replace the literal with `taxa` so all three lines come from one source. I could instead keep 0.05 and add a second configurable rate just for the mall. But the deductions on the other lines are described as what goes to the mall, so one rate is the simpler, consistent model. I keep the `DBNull` guard as it is, so a month with no sales still shows 0.00. The comment above still gives the example of 2000.00 gross showing 100.00. That stays accurate only while `taxa` is 5%, so I should check where `taxa` is set. The literal 0.046 in the instalment display is a separate card-fee figure, and I am leaving it as it is.

The other edits are cleanup. The public property `interfaceSericoProduto` becomes `interfaceServicoProduto`. All uses in this class need updating: the constructor assignment, the combo `ItemsSource`, the selection-changed handler, and the lookup when a sale is loaded. Because the property is public, I also need to search the rest of the project, including any XAML bindings, for the old name. Otherwise something may break at compile time or silently at binding time. I am also correcting `totalPargamento` to `totalPagamento` and `totalColaborador1` to `totalColaborador`, plus the "Prudto" comment. These names are local, so only their uses in this method change.

When a sale is loaded, the client name currently goes through a null check and then `ToString()`. Replacing that with `??` and an empty string only works if `nome_cliente` is a string. That is probably true, but I should confirm it on the `Venda` type. The value currently goes through `Convert.ToDecimal` before currency formatting. Formatting `venda.valor` directly with `{0:C}` should give the same text if it is a double or decimal. If it were an object or string, the output would differ, so its type needs a look too. `valorVenda` is still set from `Convert.ToDouble(venda.valor)`, so the instalment calculations keep the same base.

In the instalment display, the locals `valor` and `x` only held expressions that were written straight into `inputValor.Text`. I can inline both without changing the formatting or the visibility toggles. The `SelectedIndex > 0` check and the 0.046 reduction for the single-payment case stay as they are.

A test should set `taxa` to a rate other than 0.05 and record a known monthly gross. It should then check that the mall line shows gross times `taxa`, consistent with the reductions applied to the administrator and collaborator lines. A month with no sales should still show 0.00. For loading, a sale with a null client name should leave the name box empty, and a sale's value should show the same currency text as before. Picking, then clearing, instalments on a loaded sale should show the stored value and the 0.046-reduced value exactly as they did before.